The compute-method parsing in QuantityTakeoffManager casts values to string that are already strings. Examples are the unit of measure taken from the split array and the values assigned back to ComputeMethod. These casts add noise, suggest a type conversion that does not happen, and trigger redundant-cast warnings. I want them gone with no change in behaviour, so the block reads plainly.

The code splits payItemData.ComputeMethodData.ComputeMethod on commas into splitStrings. Because Split returns a string array, splitStrings[1] is already a string. TrimEnd on splitStrings[2] also returns a string. Even so, unitOfMeasure is built with an explicit (string) cast, and both branches cast again when they write back to ComputeMethod. One branch writes unitOfMeasure when QuantityValue is non-blank and greater than zero. The other writes computeMethod. None of these casts converts anything. They only imply that the source might be an object or dynamic, which misleads readers and sets off analyzer warnings.

I am removing the three casts and leaving everything else alone. That covers the split, the index positions, the TrimEnd(')'), the QuantityValue check using the invariant culture, and the multiplication by QuantityFactor. Type inference gives unitOfMeasure the type string either way. I am not touching the existing edge cases, such as a formula being cut at its first comma or an input with fewer than three parts, because that would be a behaviour change beyond this cleanup. No other code depends on these casts. A test should confirm that "(A,SY,ELEMENT_AREA*QF)" still gives ComputeMethod "SY" when QuantityValue is positive and "ELEMENT_AREA*QF" when it is empty, with the quantities unchanged.